Two helpers in the shared transform utilities misbehave. Asking for child N returns the wrong object, and index 0 is the parent itself. Pitching an object that has a rotated parent gives the wrong orientation. Child lookup should return the direct child at that index, and pitch should work correctly under rotated parents.

GetChild currently calls GetComponentsInChildren<Transform> on the parent. That returns the parent's own Transform first, then every descendant at any depth, so the index does not match the direct-child order. Index 0 gives back the parent, and a nested grandchild can take the slot of a sibling. The fix is to check the index against childCount and return pranet.GetChild(index). This is cheaper, since it allocates no array, and it matches what callers mean. The GameObject overload probably forwards to this one, but that still needs a look. A test should build a parent with two children, one of which has its own child. It should assert that index 0 and index 1 are the two direct children, and that index equal to childCount returns null.

In pitch, the starting angles come from localEulerAngles. For an object with a rotated parent, that mixes local space into what is probably a world-space euler write-back further down the method. I'll confirm the write-back uses eulerAngles so that reading and writing stay in the same space. I'll also check whether yaw and roll have the same local/world mix. A test should parent an object under a rotated transform and check that append pitching changes only the world x angle by the given value.